When a contact's vCard already has a work voice number and Outlook then writes the contact's mobile number back to it, the mobile number gets tagged as a work number too. On the next sync the mobile number can be read back into the wrong field, such as the business phone, so the two numbers get mixed up or duplicated after a round trip. A mobile number should go out marked only as a mobile number, so that each Outlook phone field comes back with its own number. Cards that already carry the old tagging on the server should still be read correctly.

Before building the new phone list, the write path looks for an existing work/voice entry in the card's numbers. It calls `GetCardPhone` with `WorkVoice` and `Voice` and stores whether anything was found in `workVoice`. If that flag is set, the Outlook `MobileTelephoneNumber` is added with `WorkVoice | Cell | Voice` instead of `Cell | Voice`. The comment explains the idea: the mobile number "keeps that marker", and the read path still finds it through a second lookup on `WorkVoice | Cell` when no plain `Cell` match exists.

The flaw is that the number now carries the Work bit. Any read-side lookup that matches on Work can take it as a work number. That is probably how the business number gets filled with the mobile, or competes with it, once a card with a real work/voice entry is saved back. I see no good reason for a mobile number to inherit a marker from a different entry on the card. The cleaner fix is to always write the mobile as `Cell | Voice`. Once `workVoice` has no other use, its lookup goes away with it. I would rather not make the Work lookups on the read side skip Cell entries, because that spreads special cases across every lookup to cover for something the writer should not emit in the first place.

The read side keeps its fallback. Cards on the server written by earlier syncs, or by other clients, can still hold `WorkVoice | Cell` mobile numbers. `MobileTelephoneNumber` should still be filled from them when no plain `Cell` entry exists, so I only reword that comment so it no longer points at the old write behaviour. Such older cards may still be picked up by the Work lookup on read until they are rewritten. After one save they carry the clean type. I should still check how the business lookups match, to confirm a plain `Cell | Voice` entry is never taken by them. The preferred-number handling through `primaryPhone` is unaffected.

A test should start from a card that has both a work/voice number and a mobile number. It then syncs from Outlook with both `BusinessTelephoneNumber` and `MobileTelephoneNumber` set and reads the card back. It should check that the mobile entry is typed `Cell | Voice` without Work, and that each Outlook field returns its own number. A second case should read a card whose mobile is stored as `WorkVoice | Cell` with no plain `Cell` entry, and confirm it still lands in `MobileTelephoneNumber`.